The main window has no Design screen and no Commissioning screen. Users can't place things for the open project or commission its installation from here. Those screens should appear alongside Panels, Validation and DALI whenever a project is open. Also, the Panels and Commissioning screens must reflect what was placed on the Design screen, not a snapshot from when the project was opened. Today only the DALI screen catches up when it is shown again, so the screens disagree with each other after the user edits the design.

Today, opening a project clears the Screens tab control, after disposing each tab's content and releasing its events. It then adds three tabs, Panels, Validation and DALI, each built once with a fixed view. The only refresh on tab switch is a special case in the SelectionChanged handler. When the selected tab's content is a DaliConfigurationView, it calls dali.Refresh(). PanelsConfigurationView has nothing like that. It keeps showing the installation as it was when the project opened. Adding a Design screen would make the gap obvious, because placements made there would never reach Panels or a new Commissioning screen.

I could give every view a Refresh method and extend the type check. That means touching each view and growing the handler with every new screen. The simpler approach is to rebuild the view each time its tab is selected. Each dependent tab stores a factory in its Tag as a Func<object>. The handler, when the tab control itself raised the event, releases the old content and sets Content to a fresh instance. The e.Source == Screens check still matters, because SelectionChanged bubbles up from inner selectors such as the Panels screen's sub-tabs and lists. Without the check, those inner changes would rebuild the view constantly. Design and Validation keep fixed content because they don't depend on what was placed since. Design is where the changes come from, and rebuilding it would lose the user's working state.

The dispose-and-release pair is now needed in two places, so I'm moving it into a static Release helper. It also nulls Content so a dead view isn't left hanging. The project-switch loop uses the helper too. Dependent tabs start with no content until they are first selected. Adding Design as the first tab probably selects it automatically, which would make the handler run on a tab without a Tag and do nothing. That's fine. If a later change made a Tag-bearing tab first, selecting it would build it. One cost is that any transient state in Panels, such as the chosen sub-tab, resets on every visit. I accept that in exchange for the views being consistent. I also need the using directives for the Commissioning and Design namespaces, and CommissioningView takes a CommissioningViewModel over project.Installation.

Tests should cover the following. Selecting Panels, Commissioning or DALI creates a new view each time and disposes or releases the previous one. Inner selection changes don't trigger a rebuild. Switching projects releases every tab's content. The handler ignores tabs without a factory.